Accepting the "update available" prompt, or clicking the action link on the splash screen, should clearly lead the user to the place to download the new version. Today both go through a helper whose name only says "action URL", so it is hard to tell or check where they lead. The update check code is also hard to follow, with locals named flag, version, version2 and bpVar. I want the download destination made explicit and the update check readable, with no change to when an update is reported.

CheckLatestVersion reads the running assembly's version, requests the update check URL with a 4000 ms timeout, and parses the trimmed response body as a Version. It reports an update only when the fetched version is strictly greater and AppHelper.IsAlternateEdition() is false. Any exception, whether from a timeout or an unparseable body, is swallowed, so the method returns false and still calls LogExit. The prompt method sleeps for one second, shows UpdatePromptForm, and on DialogResult.Yes calls OpenLink with AppHelper.GetActionUrl(). SplashForm's actionLabel_Click does the same, passing a null owner.

The intent at both call sites is to send the user to the download. I will have both call a helper named for that, GetDownloadUrl, rather than leave a generic name that each reader has to trace. I will not give each form its own URL lookup, because the two sites should always agree. Since I am already editing this method, I will rename flag to updateAvailable, version and version2 to currentVersion and latestVersion, and bpVar to prompt. These renames change no logic. The strict comparison, the edition check, the timeout and the catch-all stay as they are.

GetDownloadUrl has to exist in AppHelper. It probably replaces GetActionUrl, so every other caller of GetActionUrl still needs a look before the old name goes. I will keep the splash handler's null owner as it is. Tests should cover several cases. An equal version returns false, a newer version returns true unless it is the alternate edition, and a malformed or timed-out response returns false. Choosing Yes opens the download URL, and choosing anything else opens nothing.